In the Revit-to-GFC type mapping list, clicking a leaf family row that has no NORMERIX type mapping yet can fail, because that row has no second cell for the click handler to read. Clicks on rows that are not family entries should also be ignored. Users need to be able to assign mappings to unmapped families.

When the list is built, each leaf row gets a second sub-item only when curData.NORMERIXTypeTable already has an entry for the item. The old comment says the click handler reads SubItems[1] and counts on the list control to supply that cell for unmapped leaves. That assumption looks wrong. A leaf without a mapping probably has only one sub-item, so indexing SubItems[1] fails or reads nothing useful exactly when the user is trying to create a mapping. The fix I am choosing is to always add a second cell, using an empty string when there is no mapping. That way every leaf has the same shape, and I don't need to add index guards at each place the handler reads the row.

In the click handler, only ChildrenCount > 0 is used to skip category and family rows. A childless row whose Tag is not a Revit2GFCModel.FamilyTag would still open the editor. I will also return early when the Tag is not a FamilyTag. Tests should check two things. First, clicking an unmapped leaf places the editor and shows an empty value. Second, childless rows without a FamilyTag are ignored.